When the key hash is generated, the console listener that captures openssl's digest keeps running through the later keytool -list step. Every output line from that run can then queue another fill of the hash box. The box should be filled once, from the first digest output, and nothing after that should affect it.

Right now ReadKey is subscribed through StudioConsole.OnWrite.DoEveryTime, and it stays subscribed until the post-input handler removes it. ReadKey checks that the output is non-null and that m_keyhash.Text is empty. It then schedules the assignment with WindowManager.OnPostLayout.DoOnce, so the text is not set right away. Until layout runs, the box is still empty. Each further write, including the lines from keytool -list, passes the same check and queues its own fill. Which value ends up in the box depends on the order of those deferred calls.

The fix is to have ReadKey call OnWrite.Remove(ReadKey) as soon as it accepts the first chunk. Setting the text synchronously is another option, but it would mean touching the UI from the write callback and moving away from the deferred-layout pattern, so I'm not doing that. If no output arrives, the post-input handler still removes the listener. I need to check that a second Remove there is harmless. I also need to update the comment at the subscription site. A test should confirm that only the openssl digest lands in the box and that only one fill is queued.